Under an active canopy rune, heavy rain loses particles each pass, even rain outside the dome. Once a weather system holds more than a few hundred live particles, the surplus vanishes. Rain outside the dome should stay exactly as heavy as the weather makes it.

The canopy rune reads each relevant particle system into one static buffer of 256 particles shared by every instance. It calls GetParticles, adjusts the particles that fall under the dome, and writes them back. GetParticles fills at most the buffer's length. SetParticles then keeps only the particles written back, so any system with more than 256 live particles is probably cut down to 256 on every pass. CanopyRune_OldNoRainshadow uses the same pattern and has the same comment claiming only the first 256 are read, so it needs the same fix and its comment corrected.

I could read the system in chunks using an offset. Growing the shared buffer to particleCount just before reading is simpler, and it still reuses one allocation across instances. The buffer never shrinks, which is acceptable. To test this, I raise the current environment's rain maxParticles to 4000 while the canopy is active and emit 3500 particles. After one frame, the count should still be 3500.